A report placed on a canvas shows nothing useful, because it is never told which report its metadata row names. When other screens on the same canvas change data during a postback, the report should also show those changes and not stay stale.

The canvas page builds each module control from its metadata row. For surface apps it already looks up the oSurface by md.entityId and hands it to the control. Nothing like that happens for controls_module_report, so a report module is added without its oReport. I'll take the same approach: query pal_ oReport rows by recId equal to entityId and set the control's Report property, as the surface branch does. That keeps the canvas as the one place that reads the metadata.

Refreshing is the harder part. On a postback, other screens' event handlers run after the controls are created and loaded. If the report binds only at load, it shows data from before those handlers ran. So only on IsPostBack I hook the control's PreRender and call ReloadControl through IControlBase. PreRender comes after the events, so the reload sees their changes. The first GET needs no extra reload. A test should place a report on a canvas next to a surface, change data through the surface on a postback, and check that the report's rows and totals show the new values.